When an item is used again while its timer is still running, the timer bar refills, but the earlier countdown keeps going. When that countdown finishes, it ends the item's effect too soon. Reusing an item should restart its full duration cleanly, without the old timer interfering.

In ItemUseTime, when the item's shape matches the sprite in slot 1 or slot 2, the code sets that slot's image fillAmount back to 1 and starts a new DOFillAmount tween to 0 over the given time, with an OnComplete callback. Nothing stops the tween that is already running on that same image. So two tweens fight over fillAmount, and the first one still reaches its OnComplete. That callback probably ends the item early, cutting the restarted duration short.

The simplest fix is to call DOKill on the image before resetting fillAmount. DOTween kills the running tween without firing its OnComplete, so only the newest timer can end the item. A flag or a stored tween reference would work as well, but it adds state for nothing. The same kill-before-restart approach is being applied to the info text in the UI managers. A test should use an item, use it again partway through, and confirm the effect lasts the full new duration. The two slots stay independent.